The recommendation-building code in the data logging views uses a generic local named `list` in more than one method. In `GetSideRecommendationList` it is an empty list returned when nothing applies. In `CreateSideAssignedRecommendationList` it is the list that collects the side-assigned entries before they are sorted. Someone reading either method has to trace how `list` is used to learn what it holds. The locals should have names that say what they mean. Behaviour must not change: same results, same ordering, same early returns.

Today `GetSideRecommendationList` creates an empty `List<IRecommendation>` called `list` and never adds to it. It returns that list in two cases. The first is when any single side of `Side.Both` has a fitting instrument whose `CrosBiCrosDeviceType` is something other than `HearingAidOnly`. The second is the `default` branch of the side switch. So `list` really means "no recommendations", and the name hides that. In `CreateSideAssignedRecommendationList`, `list` collects `SideAssignedRecommendation` entries from three loops: the combined, left-only and right-only recommendations. It is then ordered by `Counseling` and then by `Category` with a `RecommendationComparer` into `finalList`. The same generic name covers two quite different roles, and that is the readability problem.

I will rename each local for its role: `noRecommendations` in the first method and `sideAssignedRecommendations` in the second. I considered returning a fresh empty list at each early-return site, or using something like `Enumerable.Empty`. That would change the structure, and the return type is a concrete `List<IRecommendation>`. The list should probably stay mutable for callers, so I am not changing what object is returned. A pure rename keeps each method returning the same kind of object as before. The indicator code has the same habit of naming locals `list` in its `CategoryItem` builders. It gets the matching rename to `categoryItems`, so the style stays consistent across the views.

Edge cases are mostly about not missing a use. In the second method the local is used in all three `Add` calls and in the `OrderBy` that builds `finalList`. Every one of these has to follow the rename or the code will not compile. The local delegate `GetRecommendationList` and its parameters do not touch the renamed variable, so they stay as they are. `finalList` keeps its name; it is the sorted copy and its role is already clear. I also have to check there is no other `list` in an enclosing scope that the new names could shadow or collide with.

No behaviour changes, so existing tests should pass unchanged. Any test worth keeping would pin two things. First, `GetSideRecommendationList` returns an empty list when an instrument is not `HearingAidOnly`. Second, `CreateSideAssignedRecommendationList` still sorts entries by counseling and then by category, with left-only and right-only entries carrying null on the missing side. A clean build is the main check here.